The tile-delta encoder's patch-preparation code is hard to follow and easy to break. Two of its working lists have swapped names: the one called commit tile indices actually holds generations, and the one called commit generations holds the tile indices to encode. A comment has to explain the swap. Several limits are also repeated as bare literals rather than taken from where they are defined, including the uncompressed-byte cap and the copy-rect cap of 32. A few locals and a parameter have unclear names. I want this cleaned up so that each name matches what it holds, and the encoded output must stay exactly the same.

Patch preparation currently builds three lists. dirtyTileIndices is a List<int> of every tile that gets committed. commitTileIndices is a List<long> that holds the generation of each committed tile. commitGenerations is a List<int> of the tiles that are actually encoded. The code works only because every call site passes these lists in the right order despite their names. Both the copy-kept branch and the final EncodeV3TilePatch call carry a comment explaining which list really means what. That is a trap for the next person who edits this code. The keyframe threshold check reads commitGenerations.Count, and at a glance that looks like it counts generations, when it really counts encoded tiles.

I'll rename the lists by role. commitTileIndices becomes the List<int> of committed tiles, commitGenerations becomes the List<long> of their generations, and tileIndices holds the tiles to encode. The point is to keep behaviour identical. So at each place I must move the data to the matching new name and not just swap labels. That covers the assignments from encodeAfterCopyIndices/Generations/ChangedIndices and from actualChangedIndices/Generations/Only, the per-tile Add calls in both gathering loops, and the empty checks that used dirtyTileIndices.Count. The keyframe dirty-ratio check must still count encoded tiles, so it now reads tileIndices.Count. The arguments to EncodeV3TilePatch and PreparedCommitState keep their positions: encoded tiles, then committed tiles, then generations for V3, and committed tiles, generations, encoded tiles for the prepared state. Once the names say what they mean, the explanatory comments can go.

I could leave the names alone and expand the comments instead, but comments drift and the compiler cannot check them. I could also wrap the three lists in a small struct. That would touch more code than this cleanup justifies. Renaming means the types themselves help: commitGenerations is a List<long>, so passing it where an int index list is expected would fail to compile.

The constants are the other half. MaxKeyFrameUncompressedBytes repeats 25,165,824 on its own. It should come from Bgr24TileDeltaCodec.MaxUncompressedBytes, whose compressed cap is documented as 24 MiB plus 64 KiB plus the header, so both sides share one source. I still need to confirm that value is exactly 25,165,824 so the patch and refinement limit doesn't move. Likewise, the copy-rect queue stops at a literal 32. It should use the per-patch copy-rect limit on DesktopCopyRect, and I need to check that limit is 32 and is the same one the wire format enforces. If it differs, this becomes a behaviour change and not a cleanup.

The smaller renames are mechanical. In the row-run merge loop, right0/top0/right1/bottom1 become unionLeft/unionTop/unionRight/unionBottom, and the cost formula keeps the same structure. refine becomes needsCrispRefinement. TileDiffers' keyFrame parameter becomes reference, because callers pass any same-size full-frame reference, including _lastSentPixels, and the doc comment changes to match. Nothing outside these methods is affected, since all of these are locals or private.

Tests should show that nothing observable changed. For the V3 path with a kept copy rect, the patch should commit every pending candidate with its generation but encode only tiles that still differ after the copy. Without the copy, only the actually changed tiles are committed and encoded. The non-V3 path should hit KeyFrameRequired exactly when the count of encoded tiles passes the floor of tile count times ratio, with the minimum of one still applying. Queuing more than 32 moves should keep 32 copy rects. Committing a prepared patch should record the right generations per tile, so a swapped list would surface as wrong pending-generation clearing.